When an overlay has an x value, it looks up the plot's y value definitions and x category definition. It currently uses accessors that the plot definition is moving away from. The lookup should go through the plot's generic encodings definition, with the same behaviour, so the overlay keeps compiling and working after the refactor.

When `_xVal` is set, the overlay takes the plot's `_cartesianPlotDefinition()`. It reads the y value definitions through `_valueDefinitions()` and the x category definition through the `_encodingsDefinition` member. That member probably no longer has a stable shape, and the encodings refactor elsewhere is probably reaching this code. I want both lookups to go through one entry point, `_getGenericEncodingsDefinition()`, using `_getValueEncodingDefinitions()` and `_getCartesianCategoryEncodingDefinition()`. I prefer that to keeping `_valueDefinitions()` as a shortcut, because the two results then come from the same encodings object and cannot drift apart.

The null check on `xCategoryDefinition` stays as it is. The first data field's `_name` is read as before. I still need to check that `_getValueEncodingDefinitions()` returns the same collection type and order that the later code expects. Other callers of `_valueDefinitions()` and `_encodingsDefinition` probably need the same switch. A test should cover an overlay with an x value on a cartesian plot, both with and without a category encoding, and show that positioning is unchanged.